The file-access rights check reports that a user has the requested rights when an allow rule grants only part of them. For example, a rule granting only read passes a check for read and write. Access should be reported only when an allow rule covers every requested right. A partial deny should still block access.

The loop over `authorizationRuleCollection` considers a rule if its `FileSystemRights` contain the requested `rights` or are a subset of them, and if the rule's identity matches the current user or one of their roles. That subset test is right for deny rules, because denying any part of the request should fail it. But the allow branches set `allow = true` and `allowInherited = true` for any matching rule. So a rule granting only read currently satisfies a request for read plus write.

I'll keep the shared filter so that partial denies are still seen. Inside each allow branch, I'll only raise the flag when `accessRule.FileSystemRights.HasFlag(rights)` holds. I'll write it as `allow || …` so a later partial rule can't clear an earlier full grant. Splitting the filter per rule type would also work, but it would duplicate the identity test. I'll update the comment to match.

Tests should cover these cases:
- A partial allow alone yields false.
- A full allow yields true.
- A partial allow together with a full allow yields true.
- A partial deny still yields false, for both explicit and inherited rules.

The same rule applies when a principal is matched through several groups that each grant a slice of the rights. Combining allow rules across groups is probably not intended here, so that case should be checked as well.